The tests for the mark-slot settings page only cover the primary level. Every test session is pinned to the primary school level, and the helper that opens a subject's slot panel only works with the primary tree and the primary panel type. The page also serves the lower-secondary level, with grades 6 to 9 and its own slot panel, and none of that is checked. I want a test that runs as a lower-secondary school, confirms which grades the page lists, and checks what the secondary panel shows for one subject. The test must also leave the database clean afterwards.

Today `Session` writes a system-parameter file with `thamSo.MaCapHoc` hard-coded to "01", so every test session runs as a primary school. The `Slots` helper looks up the field `treeView_TieuHoc` and invokes `treeView_TieuHoc_NodeMouseClick`. It then expects exactly one `Form_DauDiemChiTiet_TieuHoc` in `panelControl_Event`. Nothing in the tests can reach the lower-secondary half of `HeSoDauDiemMonHoc`, even though the page has a `treeView_THCS` and a `Form_DauDiemChiTiet_TrenTieuHoc` panel.

For the session, I add an optional school-level argument next to the existing optional semester argument and give it a default of "01". Every existing call, such as `Admin()`, keeps building a primary session unchanged. The new test can then write `new Session("admin", "admin123", "01", "02")`. I considered a separate session class or a setter after construction. The level has to be in System.obj before `DEFINE.ThongTinThamSo` is reloaded and before the main form is built, so it belongs in the constructor.

For `Slots`, the tree field and its click handler follow the naming pattern `treeView_` plus a level suffix, so I pass the level ("TieuHoc" or "THCS") and build both names from it. The return type becomes the shared base `Form_DauDiemChiTiet`. I am assuming both panel types derive from it, which the design suggests, and I should confirm that in the form classes before relying on it. The existing primary test then adds `Assert.IsType<Form_DauDiemChiTiet_TieuHoc>`, so it still checks that the concrete panel is the primary one. The later call that reads `Column_ToiThieu` and `Column_ToiDa` only needs the grid, so it just gets the extra level argument.

The new check opens the page as a lower-secondary school and asserts that the names of `treeView_THCS`'s root nodes are exactly "06,07,08,09" in that order. It clicks Toán under grade 06 and asserts the panel is `Form_DauDiemChiTiet_TrenTieuHoc`. It then reads row 2 of `dataGridView_SoDauDiem`, joining every cell's formatted value, and expects "Kiểm tra 1 tiết|Học kỳ I|2|1|3". Joining all cells rather than picking columns also covers the column layout of the secondary grid, which probably differs from the primary one. Those values presumably come from the sample school's data for grade 06, which I should confirm before fixing the expected string.

Cleanup needs care. The current finally block only deletes `HS_MonHocSoDauDiem` rows for grade '01' in year 2015. Opening the page can probably write default rows for other grades as well. If that happens, primary grades 02 to 05 and secondary grades 07 to 09 could be left behind. I widen the delete to those grades plus '01'. I deliberately leave out '06': the row the test reads for grade 06 looks like existing sample data, and deleting it would break later runs. That is an inference I should check against the seed script. If grade 06 rows also get created on demand, the exclusion needs revisiting.

One more edge case: `Session` saves and restores System.obj and Login.obj. Running a lower-secondary session between primary ones must not leak the level into later tests. Since restoration already covers System.obj, that should hold.